Several files, mostly tests, carry `using` directives that nothing in them uses. Some also import the nested parameter classes `BillingCalcParams` and `BillingInstallmentParams` as if they were namespaces. This clutters the code and creates compiler and analyzer noise. Those imports should be fixed and the dead ones dropped, with no change in behavior.

This file imports `ContractOne.Domain.Cancellations.Requests.Cancellations` and `ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.Period`. It probably references no type from either one, so they are dead imports that the IDE flags. I will remove just those two. The contract, installment, release-order and retry namespaces stay, since the file clearly relies on them. Before deleting, I need to check that no extension method or unqualified type in this file resolves through either namespace. If something does, the build will catch it.

The same cleanup runs across the sibling test files. Four of those need more than deletion. `BillingCalcParams` and `BillingInstallmentParams` are probably classes with nested types, so a plain `using` of them is wrong and has to become `using static`. I'll also drop the obviously unused `DocumentBillRuleParams` import. Tests don't need new assertions, because this is a compile-level cleanup. What has to hold is that the solution builds and the existing suite still passes unchanged.